The deployment summary shows the wrong rows for some instrument families. Rows meant only for echo sounders, such as instrument depth on deep-water units, the echo sounder sampling interval and the "store raw data" settings per frequency, never appear for echo sounders. Instead they appear when the instrument type could not be identified at all. Wave climate is hidden only for unidentified instruments, when it should be hidden for echo sounders and forecasters. The burst altimeter skip, the echo sounder consequence columns and the deep-water range estimate have the same mix-up. Each instrument family should get the rows and estimates that belong to it.

Every family-specific branch in the summary control tests `InstrumentId.InstrumentType` against `InstrumentType.SignatureNone`. The enum comment says `SignatureNone` is 0 and means that `InstrumentId.GetType` found no family name in the instrument name. So all of these branches fire for unidentified instruments and never for the families they were written for. The wave climate test makes the intent plain: it checks "not SignatureNone and not SignatureNone". That duplicated condition only makes sense if two different families were meant. The deploy-side code has the same duplication, `type == SignatureNone || type == SignatureNone`, in front of an interface board revision check. That check is clearly about real hardware families.

The cause is that the enum has no members for the families the windows need to tell apart. I am adding `HR`, `Profiler`, `EchoSounder` and `Forecaster` to `InstrumentType`. I put them after `P67` for two reasons. Existing numeric values stay the same. And because `GetType` takes the first name it finds, the Signature names are still found before these. The enum comment will say this.

In the summary control, the echo-sounder-specific cases compare against `EchoSounder`. These are instrument depth in the deep-water block, the echo sounder sampling interval, the three raw-recording rows, the burst altimeter skip, `SetConsequenceBurstEchoSounder` under `ExtBurstEchoSounder`, and the `EstimatedRange` correction applied when an echo sounder is also deep water. The negated checks become "not EchoSounder": the per-application group block and the vertical beam "n/a" rows. The wave climate check excludes both `EchoSounder` and `Forecaster`. The deploy-side board check tests `HR` or `Profiler`. I could have keyed these branches off something else, such as `IsDeepWater` or the applications in the configuration. But the code already branches on `InstrumentType` everywhere, and `SnrAdjustment` hangs off it too. Fixing the enum keeps every decision in one vocabulary.

There are some edge cases and follow-ups. Substring matching on short names like "HR" could match names I do not intend. I also need to check how real instrument names containing both a Signature name and one of these words resolve. Under first-match order, a name like that would resolve to the Signature value, and that may or may not be what the windows expect. `SnrAdjustment` and any other switch on `InstrumentType` probably need cases for the new members, or at least a check that their defaults are sensible. Any code that persists or compares the integer value should be unaffected, since existing values keep their positions.

Unidentified instruments change behaviour. With `SignatureNone` they will now show wave climate and no raw-data rows, which is the ordinary path. That is intended, but it is a visible change for anyone who relied on the old output. Instruments that are not deep water keep showing profile range as instrument depth through the existing else branch.

Tests should cover several cases. An instrument that resolves to `EchoSounder` and is deep water should show instrument depth, the sampling interval and all three store-raw-data rows, and should get the `EstimatedRange` adjustment. A `Forecaster` should have no wave climate row. A `SignatureNone` instrument should show wave climate and none of the echo-sounder-only rows. The burst altimeter should be skipped only for echo sounders. `GetType` should still resolve Signature1000 ahead of Signature100 and pick the Signature names before the newly appended families.